When a level-up box rolls a MONEY reward, the player gets no coins. Only the empty (NONE) reward pays out the level-scaled coin amount. A MONEY box should pay that same scaled amount, since a money box that gives nothing looks broken to players.

In BoxReward, the coin payout branch runs only when `rewardType.type == RewardType.NONE`. It sets `moneyReward.moneyQuantity` from `AdaptMoneyRewardForLevel(_playerLevel + 1)` and banks it as soft coins. A MONEY reward never enters that branch, so nothing is credited. The simplest fix is to widen the condition so MONEY takes the same path. That reuses the existing level scaling; the comment says level 4 with a base of 50 pays 5 * 50 = 250. A separate money-only branch would just duplicate that scaling.

The test should pin this down. With `playerExperience` set to 450, opening the box yields MONEY, and after `GiveReward` the balance should read 250 where it read 50 before. The test then keeps going through later boxes (700 and 1400 experience) to check that the sequence continues and power-up counts build up. To support this, the scene fixture's deterministic power-up list gets SPEED and JETPACK entries in the two slots that were empty.